The compliance report engine no longer builds against the current shared data and task libraries. Those libraries have renamed several enum members and changed some signatures. Affected names include task state codes, FENROBEXType values, PQZStatus, the full-summary configuration key, the FENROBEXRequest constructor and PQZxmlWriter.WriteMessage. The report code still uses the old names, and it also imports namespaces it doesn't use. The goal is to bring the report engine back in line with the current library API so it compiles and reports the same outcomes as before: cancellation, success, missing data, and the layout phase.

The report engine runs a fixed series of steps for each component: request data, build the report, export. After each step it checks `_stopTask`, and if the flag is set it returns `TaskStateCode.CanceledOperation`. At the end it returns `TaskStateCode.Success`. If the compliance summary map is null or empty, the feeder path returns `TaskStateCode.ValidationFailed`. When progress reaches 90 or more, it signals "Build PQ Report" with `TaskStateCode.RunningOperation`. The request for a period summary is built from several pieces: `StandardConfiguration` entries typed `FENROBEXType.DateTime` and `Boolean`, a `FENROBEXRequest(Guid)`, a single-argument `PQZxmlWriter.WriteMessage`, a check against `PQZStatus.Success`, and `StandardConfigurationEnum.COMPLIANCE_FULL_SUMMARY`. None of these names match the library as it stands now. Sibling task projects are being updated in the same sweep, for example `OperationCode.Successfull`, `TaskStateCode.Stopped` and `STD_`-prefixed configuration keys, so this file has to follow the same vocabulary.

The fix is a mapping exercise, and I have to be careful about meaning at each point. Cancellation maps to `TaskStateCode.Cancelled`. The "Build PQ Report" notice describes the layout phase, so it maps to `CreateLayout` rather than some generic running state. Success maps to `FinishedSuccessfully`. The missing-summary case is the awkward one: the set of codes I'm targeting here has nothing validation-specific, so `Error` is the closest fit. That does change what callers see, from a validation failure to a plain error, and whatever consumes these codes probably deserves a check. For the time fields, `PQZTIME` replaces `DateTime`. The field's key and its value both have to use the same type, because `configurationRequest.Remove` relies on the `StandardConfiguration` instance matching what was added. If the type were updated on only one side, the old start and end terms could stay in place and the request would carry duplicate values. `BOOL` replaces `Boolean` for the landscape field and the all-components-conclusions field.

I could add aliases or extension shims in the report project so the old names keep working. I'm against it. It would hide the drift from the library, and it would cut this project off from the sibling projects that are moving to the new names directly.

The request side takes the most care. `FENROBEXRequest` now takes a second Guid, and I pass `Guid.Empty` on the assumption that no parent or correlation id applies here. That assumption is worth confirming in the library. `WriteMessage` now needs a boolean, and I pass `true`. I don't know for certain what that flag controls, so its meaning needs a look before I rely on it. The status check switches to `PQZStatus.OK`, and the summary key becomes `STD_COMPLIANCE_FULL_SUMMARY`. The behaviour around the response doesn't change: a non-OK status leaves the main summary untouched, a response of the wrong type still throws at the cast, and only the first string of the list is parsed.

While I'm in the file I'll drop the usings that serve nothing, such as the rules enums, the sender namespace, the Expression alias, alerts, and the limits and rich-edit model namespaces. Some of them probably point at namespaces that have moved, and leaving them in would break the build for no benefit.

For tests, I want to pin down three things. First, that cancelling at each checkpoint yields `Cancelled`. Second, that an empty compliance map yields `Error`. Third, that a full run ends with `FinishedSuccessfully`. On top of that, a serialization test should confirm that the generated request contains exactly one start term and one end term, both typed `PQZTIME`, and that an OK response with a full-summary string under the new key gets parsed.